On the calculation tool, the "other" flexible pay periods (sub-types RFAutre01 to RFAutre05) can be assigned but never read back. A view cannot bind to them, and nothing loads them for the selected benefit group. The table should be readable and should fill itself from the data source for the selected group on first access. Then the existing periods show up without any caller having to supply them.

RemunFlexPeriodeAutre is a WriteOnly property today. Its setter stores the table in _remunFlexPeriodeAutre and raises PropertyChanged for it. The doc comment says it also raises IsAjouterAutresRemunFlexibleEnabled, which depends on this table. MettreAjourRemunerationFlexible reads the field directly. Because there is no getter, a view binding has nothing to read and the data is never fetched. I'll turn it into a read/write property with lazy loading, the same pattern as Categories in the global compensation view model. When the field is Nothing and GroupAvantageSelectionne is set, I build an empty V_remun_flex_periodeDataTable. For each sub-type from RFAutre01 through RFAutre05 I merge in the result of V_remun_flex_periode.GetData, filtered on the group's Groupe_avantage_id and that sub-type. Then I cache the table. Five small queries and a Merge keep the existing criterion object unchanged, so I don't need a multi-sub-type filter.

The setter stays as it is, so an assigned table, including Nothing, replaces the cache. With no group selected and the field empty, the getter returns Nothing and does not cache. Assigning Nothing therefore forces a reload on the next read. Something probably has to reset the field when the group selection changes, and I still need to check where that happens. MettreAjourRemunerationFlexible still reads the field and won't trigger the load. A test should check three things: the first read merges the rows for exactly those five sub-types of the selected group, a later read returns the same instance, and reading with no group gives Nothing.